Editing a UV_Adjuster_Ultra_Object profile asset has no effect on the UV_Adjuster_Ultra component that uses it, and calling LoadProfile does nothing either. A profile edit, or an explicit LoadProfile call, should push the profile's hue and value into the adjuster and reshift the UVs. Without that, shared profiles are useless.

Right now LoadProfile has an empty body. Update handles the reset flag and then compares UV arrays, but it never looks at the profile. There is a method that copies profile.value into the adjuster, and it appears to sit inside the OnValidate path. So the adjuster only picks up profile values during its own OnValidate, not when the profile asset changes later. I think the profile's OnValidate raises an update flag. Nothing reads that flag, though, so edits to the profile are lost.

The fix is to have LoadProfile call OnValidateFunction, the same path OnValidate uses. Then Update checks profile != null && profile.update and calls LoadProfile. Reusing that path means I don't duplicate the copy-and-reshift logic. The null check matters because profile is optional. I still need to confirm that the update flag gets cleared. The test asserts profile.update is false after Update, so that reset probably has to happen on the copy path.

The test should assign a profile, set hue to 20, and call the profile's OnValidate, then run Update. It should check that adjuster.hue is 20, that the flag is cleared, and the pixel values. After that it should change value and call LoadProfile directly to confirm that the explicit call also reshifts the pixels.